On the level-select screen, only the back button responds to clicks. Clicking a numbered level button does nothing, so players cannot start a level from that screen. Clicking an unlocked level's button should start that level, and locked levels should stay unplayable.

Right now, when a click is registered on the level-select screen, the handler clears `click`, reads `Input.mousePosition`, and checks one hard-coded screen rectangle (x between 23 and 133, y between 12 and 64). That rectangle is the back button, which calls `ChangeGameMode(0, 0)` on the `MenuScript` of "MenuCube". Every other click is ignored, which is why the level buttons do nothing. The level buttons are probably 3D objects whose collider names are the level numbers, so I'll raycast from the main camera through the click point instead of adding pixel rectangles for each one. Pixel rectangles wouldn't follow the buttons if the layout or resolution changes.

Several cases need guarding. The ray may hit nothing within 100 units. It may also hit a collider whose name starts with 'p', which I'll treat as a non-level object. And a level may be locked, which I'll check by its `PlayerPrefs` float "m" + name being -1. Only when none of these apply do I call `ChangeGameMode(2, int.Parse(name))`. This assumes every other hittable collider on this screen has a purely numeric name; otherwise `int.Parse` throws, and that still needs a check. The back-button test stays first, so it keeps priority. A test should confirm that an open level starts mode 2 with the right number, that a locked one does nothing, and that the back button still works.